A lot of files in the compta solution carry leftover or duplicated using directives, for example Lanlavik.Windows.UIElements imported twice in the same file, plus namespaces that nothing references any more. These clutter the headers, cause duplicate-using warnings and hide the real dependencies. The import lists should be trimmed down to what each file actually uses, with no change in behaviour.

In this file the header imports Lanlavik.Windows.UIElements twice. That duplicate alone triggers a compiler warning. It also imports Lanlavik.Windows.Shell and Lanlavik.Data.RuleModel, which the file probably no longer needs. The rest of the block stays as it is: Lanlavik.Windows, Windows.Data, PropertyDescription, Lanlavik.Data.PropertyDescription and the various Compta namespaces. My plan is to remove both UIElements lines, the Shell line and the RuleModel line. Before dropping each one I still need to confirm that no type in the body resolves only through that namespace. That includes extension methods and attribute names, which are easy to overlook when searching.

The same cleanup covers many other files, such as the stale ActionDescription, ViewModel and Validation imports. Several of those files look generated: they carry #line directives or generator attributes. That makes it worth checking whether the generator templates emit these usings, because otherwise regeneration will bring them back. A simple sort-and-dedupe would not be enough, because it keeps the namespaces that are really unused. The real test is that the solution builds with no new errors and fewer duplicate or unused-using warnings.